The primary database context class in the data layer has been renamed, so the business code for staffing files (ST_File) no longer builds. Every method here, including count, list, single fetch, batch add, batch update, and the multi-ID operations, still refers to the old type name. The goal is to point all of these methods at the renamed context while keeping behaviour exactly as it is today. Staffing files must still be counted, listed, fetched, added, updated and recycled the same way, against the same primary connection, with the same access checks and limits.

Each data-access method in this class opens its own NORLAVEXContext with ConnectionType.Primary and two false flags, then queries or writes db.ST_Files. The read methods first run an access check and then open the context in a using block. CheckSchoolAccess guards the count and list paths, and CheckSTFileAccess guards the single fetch and the multi-ID operations. The batch add first calls SystemIO.EnsureWontExceedMaxAppFiles for the whole batch. It then opens the context with a using declaration and raises the command timeout to 600 seconds. The batch update checks access for every ID before it reads anything, and the ID-array methods also set a 600-second timeout.

The context class is being renamed to TDSContext in the primary data layer, which is probably SelteRia.DBData.Primary. That breaks every constructor call and static ConnectionType reference here. The same rename runs across the web-preference, timetabling and export code. So the need here is only to follow the new name. Nothing about what the queries do should change.

I could leave the bodies alone and add a file-level alias mapping NORLAVEXContext to the new type. That keeps the old name alive in one corner of the codebase, though, and the rest of the business layer is moving to the new name outright. A straight rename of both the declared type and the ConnectionType qualifier keeps this file consistent with its neighbours and removes the stale name. I keep the constructor arguments exactly as they are, Primary plus false, false. Other callers pass false, true, pass only the connection type, or use the parameterless constructor. What those flags control is not obvious from this code, so I must not normalise them.

The file mixes the braced using-statement form with C# 8 using declarations. Both forms need the same edit, and switching between them would change when the context is disposed, so the form of each stays as it is. References to Primary.Model.ST_File stay unchanged, because only the context type moves and the entity model keeps its namespace. A neighbouring file changes its static import from SelteRia.DataAccessSecurity to SelteRia.Business.DataAccessSecurity. This file calls DataAccessSecurity by its simple name from inside SelteRia.Business.Staffing, so it probably still resolves through the enclosing namespace. I still need to confirm that once the build runs. Further files outside this one also change, so the whole solution needs a rebuild, not just this project.

The comments also matter because they describe behaviour that must survive. The list query keeps a row when "is recycled" differs from notRecycled, so notRecycled true keeps rows whose RecycledOn is null. The file limit is checked for the whole batch before any row is added, so an oversized batch inserts nothing. The restore path counts restored files per school, because the limit is enforced per school. None of this logic sits in the lines I am touching, but a rename near it is a good moment to make sure it stays intact.

The main proof is a clean compile with no leftover references to the old name. Beyond that, tests should pin down behaviour rather than the rename. The count and list for a school should return the same rows. The recycled filter should honour both values of notRecycled. A batch add that would exceed the school's file limit should throw and insert zero rows. A batch update with one inaccessible ID should fail before any row is read. The multi-ID operations should still act only on the requested IDs and respect the per-school limit on restore.